The hotel bathroom dress-up screen doesn't compile. It refers to a default locked element type, named interface sounds, a dress-up music cue and bathroom categories that the shared types don't define. These need to exist, matching the sound indices and button order that the Decor interfaces already use.

The nested enum that ends at Diamonds = 19 has no locked-by-default value, and the class has no names for interface sounds, dress-up music or bathroom categories. Code elsewhere probably refers to them by name, so it doesn't build. The Decor*Interfejs scripts pass raw integers instead: sound indices into KontrolaZvuka.sviZvuci, ZaustaviJedanZvuk(71) for the music, and ClickOnButton(0..4) for the kitchen categories. I'll define the enums with those same numbers so behaviour stays identical and nothing new gets tuned.

ZvukoviInterface includes btn_NextPrev 0, locked 2 and lockedmalaaa 2 (a duplicate that is probably deliberate), btn_PrevCostume 3 and buy 8. The zvukovi enum maps both dress_up and musicPlay to 71. HotelBathroomElement lists Sinks through Walls as 0–4. DefaultLocked is an alias of Default.

C# allows duplicate enum values, but converting such a value to a string is ambiguous, so nothing should rely on those names as text. A check should confirm that the casts land on the same sviZvuci indices the Decor scripts already use. The bathroom button order also still needs a check against 0–4.